The parameter form still refers to enum members that have been renamed elsewhere in the project. The default-parameter grid colours cells by `DefaultParameterList.DefaultParamerEnable`. The file-open path switches on `McsFileFormatErrorCode` from `ParameterList.CheckFileValidation`. Both enums now use new member names (for example, the power-reset flag and the axis, controller, obsolete and invalid-format file errors), so this file no longer compiles. The form should use the new names. Colouring and load-warning behaviour should stay exactly as it is.

This form uses two enums whose members were renamed in their defining files. The grid-colouring switch on `info.Use` matches `DefaultParamerEnable.ApplyHwReset` and gives those cells `ColorApplyAfterHwReset` with white text. The open-file handler matches four `McsFileFormatErrorCode` values: axis mismatch, controller mismatch, deprecated info and exceed-range-size. Each one shows its own `ExtraString` message. The old names probably no longer exist, so these case labels break the build. The fix is to point each case at its renamed member: `ApplyAfterPowerReset`, `McsFileAxisMismatch`, `McsFileControllerMismatch`, `McsFileObsolete` and `McsFileInvalidFormat`.

I only rename the labels and keep every branch body. The colour constant, the message strings, the OKCancel or OK buttons and the icons all stay the same. That includes the invalid-format case, which still only informs the user and does not load. I could also rename `ColorApplyAfterHwReset` to match the new wording, or fix the misspelled `DefaultParamerEnable` enum. But that is scope creep and touches more files. I leave both for now.

The part to check carefully is the pairing: each new name must keep the same meaning as the old one. I map deprecated to obsolete and exceed-range-size to invalid format, and the existing message keys (`LoadFileObsoleteQuestion`, `LoadFileInvalidFormat`) back that up. I still need to confirm the numeric values and the `CheckFileValidation` returns did not change, and to search the rest of the project for any other uses of the old names. A test should feed each error code into the open-file handler and check that the right message and button set appear. It should also check that a cell marked with the power-reset flag gets the highlight colour with white text.